Character parts load the wrong sprite whenever a pose or variant is applied: the suffix a part was initialised with is ignored, and the lookup depends on the old config helpers. Parts should load the variant the character asked for, so that pose switching and the hair back layer show the matching art.

Right now AChCharacterPartBase.UpdateSprite records the new spriteId on the model, then asks _character.Config.GetPartSprite(id, spriteId) for the sprite. That ignores _suffix, which InitPart receives, and the new SetPose on AChCharacter passes in as "_" plus the pose name. So a part built for one pose falls back to the base art as soon as its sprite is swapped. The model already exposes SpritePath, so I'll build the path as _model.SpritePath + _suffix and hand that to SetSprite. That is the same pattern the hair back layer uses with "_back" + _suffix. I'm not adding a second config lookup.

UpdateColor's default-colour fallback calls _character.Config.GetPart(id). The config is probably moving to partModels, as the random-character extension now reads, so this should become GetPartModel(_model). Once neither call needs it, the Evdenex.Self using can go. A test should check that after SetPose, UpdateSprite requests SpritePath plus that pose's suffix. It should also check that a part with a null colour still takes the first colour of its model and keeps it.